The EMS client's static helper class is still called Talmero, and the documentation still mentions a "TALMERO server". That name doesn't match the TIBCO.EMS namespace or the product. The helper should go by Tibems throughout the client and tests, so callers and readers see one consistent name.

In this file, SetReconnAttemptCount and SetReconnAttemptDelay each pass a property key to _SetProperty. The keys are Talmero.FACTORY_RECONNECT_ATTEMPT_COUNT and Talmero.FACTORY_RECONNECT_ATTEMPT_DELAY. Once the helper class is called Tibems, these references have to point at Tibems with the same constant names, or the file stops compiling. The values and the calls are unchanged, so behaviour stays the same. The only difference is which class name the compiler resolves.

I could keep a Talmero alias or a forwarding class, but two names for the same helper is exactly the confusion I'm trying to remove. So I'm renaming every reference instead. That covers the message compression lookup, the multicast CreateFromBytes path, the NPSEND_CHECK constant mappings, the property reads in the factory configuration, doc comments, and the test helpers FakeEmsServer and MessageWireTests. The existing wire round-trip and compression tests already go through the helper, so once they use the new name they confirm nothing else moved. I still need to search the project for any stray Talmero text.